The desktop host no longer builds against the updated runtime and profiler APIs. The execution-profile name, the plugin loader's result-passing convention, and the profile completion categories have all been renamed or reshaped elsewhere. The host should follow the new API so that it compiles and its runtime behaviour stays the same: release profiling, plugin loading, and profile result reporting.

This file still calls the old surface in three places. It switches the VM with VMExecutionProfile.Product when no debugger is attached. It hands PluginHostLoader.TryLoad a default-initialised pluginLoadResult by ref. And it maps the run outcome to ProfileCompletionKind Failure, Stopped or Success. These are probably now Release, an out parameter, and Exception, Cancelled and Completed. I'm changing only the names and the argument passing, not the logic. The ternary still treats InterpretResult.RuntimeError first, so a runtime error is reported as an exception even when a stop was requested. With out, the default initialisation is no longer required, but leaving it in is harmless.

The surrounding comments still mention the "product profile". That wording probably wants updating to match. Other hosts or tools that call these APIs likely need the same renames, and I should search for them. A test should pin down the three-way mapping: a runtime error gives Exception, a stop gives Cancelled, and a normal run gives Completed. It should also check that a failed plugin load still exits through the code-1 path.